Logging through DebugUtil silently drops lines below a global minimum log level. Errors below a minimum error level get written as warnings instead of errors. This hides messages and misreports severity. Every call should reach the engine log at its own kind: logs as logs, errors as errors. The level should stay visible as a prefix.

Right now DebugUtil keeps two public static thresholds, MinLogLevel and MinErrorLevel, both defaulting to Low. Log returns early when the level is below MinLogLevel. LogError sends anything below MinErrorLevel to Debug.LogWarning instead of Debug.LogError. Because the thresholds are public and mutable, any code can raise them and quietly suppress or downgrade output. Then what appears in the console depends on hidden global state rather than on the call. I want to drop the thresholds entirely instead of, say, adding a flag to bypass them, since filtering is not the job I want this wrapper to do. Log always goes to Debug.Log and LogError always goes to Debug.LogError, both prefixed with "[" + level + "] ".

Removing the public fields means any code that assigns or reads MinLogLevel or MinErrorLevel stops compiling, so I need to find and remove those uses. The doc comments on LogLevel, LogErrorLevel and the class also mention filtering, so they should be updated. A test should pin down that a Low-level Log still reaches Debug.Log. It should also check that a Low-level LogError reaches Debug.LogError rather than a warning, with the level prefix intact.